Cancelling a full backup can still leave a new backup version behind. After the cancel, the next upload that finishes, even one that is not part of any backup (for example the tree uploads from deleting a backup), probably commits the abandoned backup's tree into the tree cache. A cancelled backup should never turn into a saved version.

In the cancel path of the backup controller I set BackupStatus to CloudCancelled and call taskmanager.CancelTasks(), and then I poll until taskIsRunning clears. The difference tree built for the cancelled run stays in difftree, though. As I read it, FinishBackup runs when a later upload ends and commits whatever difftree holds, so the cancelled run gets picked up and saved as a version. The fix I want is to null difftree at the moment of cancel, so FinishBackup has nothing to commit. That beats adding status checks to FinishBackup, because the stale state is gone at its source and I don't have to cover every caller. I still need to confirm that FinishBackup handles a null difftree cleanly and doesn't throw.

The test starts the client, adds a backup folder with one file, starts a full backup and cancels it. It then queues a plain Upload task with random keys and chunks and waits for backupFinished. At that point it asserts that bravovikTreeCache.BravovikTreeList is empty, which means no version came out of the cancelled run.